The commitment add/edit screen builds its invoice header without saying that the header belongs to a commitment. So the header cannot tell a commitment apart from other invoice sources, such as agent invoices or advances. That information is needed for any behaviour in the header that depends on where the invoice came from.

The shared invoice header view model now expects callers to state the invoice source and whether the invoice is a multi-invoice non-PO entry. The commitment screen has to do this everywhere it creates a header, or it will not build against the updated header.

The commitment view model creates an `EditInvoiceHeaderViewModel` in four places:

- In design mode, with a null dirty callback and `AccountingCompanyType.GroupAccounting`.
- When opening a new commitment from the navigation parameters. There it reads `IsCalledForEntitynvoiceManagement` to choose between entity and group accounting, and passes `_eGroupINVCurrRestriction`.
- When loading an existing record from `result`. That call passes false, `RaiseCommandChanges`, the company type, false again, and the currency restriction.
- After `CleanupInvoice()`, when the screen resets to a fresh header.

None of these calls tells the header what kind of invoice it is dealing with.

Other screens now pass that explicitly. The agents/advances screen passes `AwaitingApprovalInvoiceTypeEnum.OutstandingAgentInvoice` or `OutstandingAdvances` as `invoiceSourceType`, together with `isMultiInvoiceNonPo: false`. Its load path names the parameters of the existing-invoice constructor as `isQuickAccountAllocation`, `raiseDialogCommandChanges`, `coyType`, `isCopyCreditNote`, `eGroupINVCurrRestriction`, `invoiceSourceType` and `isMultiInvoiceNonPo`. The commitment calls line up with that order positionally. So the fix is to add `AwaitingApprovalInvoiceTypeEnum.Commitment` and `false` as the last two arguments at each site.

I could leave the header to infer a commitment from defaults. But the other callers state their source explicitly, and a silent default would misclassify commitments. Positional arguments keep this file's existing style. I have checked that the order is restriction, source type, then the multi-invoice flag, so no value lands in the wrong slot. The design-mode call passed only three arguments before. It now needs an explicit null for the currency restriction so the later positions still line up.

The multi-invoice non-PO flag is false in every commitment path. This screen only ever handles a single commitment header, so nothing here should switch it on.

The rest of each path should behave exactly as it does now:

- The loaded path still records `_originalRecordsCount` from `InvoiceDetails.Count`.
- `IsSaveAsDraftVisible` still depends on `InhStartedAsCommitment`.
- The reset path still hooks `InvoiceHeader_PropertyChanged` on the header and its details, and still sets `Entity.DepId` from `SelectedDepartment`.

The only difference should be the extra context handed to the header.

Other screens that build this header probably need the same review. The agents/advances screen is already being brought in line, and the remaining callers of both constructors still need a look.

A test should build the header through each of the new, loaded and reset paths and check two things:

- The header reports `Commitment` as its source and is not flagged as multi-invoice non-PO.
- The entity and group company-type choice and the currency restriction still arrive unchanged.